The item tests build their `ItemManagerConfig` from a test-only config manager. A real program instead mounts the XML file into the `ConfigManager` tree. Because of this gap, the tests could pass on configuration that the real load path reads differently. The tests should load item configuration the same way a real program does.

In this test, the OcciEventSubscriptionCollection is built from `ItemManagerConfig.Load(new TestConfigManager(xml))`. That stub skips the provider machinery a real program goes through. So this test never checks the path where the XML is mounted under a logical root node. Other tests do the same, and the shared `Test.Manager` helper did too. I want one shared helper that writes the XML to a temporary file and registers it through an `XmlProviderConfig` with `LogicalRootNode` "/Config". It then loads the configuration via a real `ConfigManager` and deletes the file in a finally block. Tests can then call `Test.Config(xml)` instead of constructing the stub themselves.

Here that is a one-line swap. Nothing else in the test changes: it still expects one subscription, since the deactivated one is dropped. I still need to check that the temp file can be deleted once `Load` returns, which would mean nothing reads it lazily. I also need to check that the XML's root element is what the "/Config" mount expects.